The period re-display option in the general ledger consultation is switched off whenever stock/supply management is active. It should be switched off only when the ledger is actually shown in the stock/supply display mode, or when grouping by activity. Users viewing the ordinary ledger currently lose period re-display for no reason.

I am changing the EstReaffichagePeriodeActif override. It returns false when EstGestionStockAppro is true or when DernierFiltreApplique.FiltresGrandLivre.FiltresGLAnalytique.RegrouperParActivite is set. Otherwise it defers to the base property. EstGestionStockAppro describes whether stock management is enabled, not how the consultation is being displayed. So any ledger opened while stock management is on loses period re-display, even in the normal view. The right test is the display mode, so I switch the first operand to EstModeAffichageStockAppro. I keep the ternary as it is, so the group-by-activity rule and the fallback to base do not change.

There is a catch in the short-circuit. DernierFiltreApplique is now dereferenced whenever the display mode is not stock/supply. That includes cases where stock management is on but the normal view is shown, which the old check skipped. I still need to confirm that the last applied filter is never null on that path. The comment above the getter talks about stock management, so it needs rewording to refer to the display mode. A test should check four cases: stock display mode gives false, activity grouping gives false, stock management on in normal mode gives the base value, and that last case runs without a null dereference.